The career mission tests duplicate steps that other test classes also write out: starting the game, getting past the Facebook login, playing offline and reaching the Main window, and stepping through the loading screen until a scene is loaded. The menu, mini-game and level-end tests each carry their own copies, and these copies have drifted apart in their waits. The mission tests should use one shared way to reach the Main menu and to wait for a scene, so that the flows behave the same across areas and a change to the startup flow only needs to be made in one place.

Right now MissionTests derives from GameTest and has its own private PlayOffline. It clicks through "I do not want to use Facebook Login!", "Play offline" and "Yes play offline", then waits 1 s. It never checks that the Main menu is actually drawn. Its private ReachScene steps at most 500 frames until Application.loadedLevelName matches, then waits 0.5 s. MenuTest has its own ReachMain with a 0.5 s wait and an assert on "Main Menu". MiniGameTests repeats the offline clicks inline. LevelEndTests has its own WaitFor. That is the duplication I want gone.

I'm adding a UserTest base between GameTest and the area tests. It holds ReachMain, ClickCentre, WaitFor and MissionsDone, and MissionTests, MenuTest and LevelEndTests derive from it. In MissionTests, PlayOffline and the private ReachScene go away and the callers use ReachMain and the shared ReachScene. That shared helper probably sits in GameTest, because MiniGameTests, which derives from AccountTest, also calls it. I still need to confirm where it actually lives and that it keeps the scene-name loop. The shared ReachScene doesn't do the trailing 0.5 s wait, since MenuTests and MiniGameTests already wait after calling it. So in MissionTests I add Engine.Wait(0.5f) after each ReachScene call, to keep the old timing before the "MISSION" assertion and after returning to "Menu".

One edge case is the wait after offline login, which drops from 1 s to 0.5 s. ReachMain now asserts "Main Menu" itself, so if the shorter wait isn't enough the failure shows up at that point and not later at Click("Play"). PlayOfflineAfterMission1 still sets its DatabaseDeprecated flags before calling ReachMain, so the order stays the same. For testing, the existing mission tests need to pass unchanged: the first play choosing the control mode and reaching Flacht with "MISSION", "First Try" and "Movement" drawn, and the mission 2 flow, along with the menu, mini-game and level-end suites on the new base.